When the comment panel opens, it looks up the host document's Base record by the HOST value. If no such record exists, the panel fails before it is shown. The panel should open normally in that case. Without a host record, it should simply not lock the message field as read-only.

In OnShown, the code runs a DBSeach against ModName+"Base" for the row whose UUID equals Current["HOST"], and takes element [0] of the result. It then checks that row's STATUS, which must not be "草稿", and its OWNERUUID, which must differ from Current["OWNERUUID"]. If both hold, it sets MESSAGE.ReadOnly. When the search returns no rows, the [0] index throws, so a comment whose host is missing, or whose HOST is null, which makes the filter "UUID = ''", blocks the form from showing.

I'll take the first row or null instead, by casting the result to DataRowView and using FirstOrDefault. That needs System.Linq. The read-only condition then gets a null guard up front. With no host record, the lock is skipped and the field stays editable, which is the behaviour asked for. I could check Count before indexing instead, but FirstOrDefault keeps it to one expression. I'm assuming DBSeach returns something enumerable, probably a DataView, and that is worth confirming. Tests should cover three cases: a missing host, where the form shows with MESSAGE editable; a non-draft host with a different owner, which is read-only; and a draft host, which is editable.